The tests cannot exercise anything that touches the network. The game boots with no server to talk to, so flows like guest log-in cannot be checked end to end. I want each test session to bring up a local game server and point the game at it, so that a log-in test can verify the profile the server hands back. Network waits also need to be reliable.

The session setup creates a temporary data directory and sets a device id, but no server is running. The game reads its server address and ports from settings, and the shipped settings point somewhere the tests should not depend on. The game looks for a settings file in its own storage before the shipped one. So in setup I start GameServer.Server on port 0 everywhere, which should give free ports. Then I write a settings.xml into Application.persistentDataPath with 127.0.0.1 and the server's login, game, img and pay ports. The Host entry point also has to start a server from settings unless it is passed --server-running, and stop that server on quit.

Run currently calls RunUntil with a condition that never holds. RunUntil is about to keep its limit in real time as well as in frames, so that network replies have time to arrive. If Run kept delegating, "run N seconds" would stop meaning an exact number of frames. I am giving Run its own loop of exactly seconds/FrameTime frames, with a 1 ms sleep each frame so the server threads get time to run. I am also adding Script<T>() so tests can reach a scene component by its type name. The new guest log-in test should pin down gold 1000, diamond 20, cannon 1 present, rank info loaded, and the EnterButton active.